The background spawners (fish and air) use a redundant float cast on the list count when computing each object's spread fraction, e.g. `(float)i / (float)FishObjects.Count`. Please tidy this so the code reads cleanly and static analysis stops flagging it. Spawn placement must stay exactly the same.

In FishBG, both the setup loop and the re-randomising loop pass `(float)i / (float)FishObjects.Count` to GoToRandomSpot. The existing comment's example (fish 3 of 6 gets spot 0.5) depends on this being float division. Because `i` is already cast to float, C# promotes the int `Count` to float anyway, so the second cast does nothing. I could drop the cast on `i` instead, which would still be float division because `Count` stays cast; only dropping both casts would give integer division, where every fish would get 0 and they would bunch at the start of LoopDist. I'll keep the cast on the numerator and only drop the one on `Count`. The result is bit-for-bit the same.

AirBG2 has the same expression on AirObjects in two places, so I'll change it there as well, and the other spawners probably need a look too. An empty list never enters the loop, so there is no zero-division case to worry about. A test should pin down that object i of n still gets exactly i/n, in particular 0.5 for index 3 of 6.